The enum that selects which redaction pattern a rule uses is named `QfQ`. The name says nothing about what it is, so anyone reading the redaction code has to dig into `RedactionRule` to work out what `TEXT`, `JSON`, `XML`, `KEY_VALUE` and `PLAIN_TEXT` mean. The enum needs a descriptive name that makes the redaction logic readable, with no change in behaviour.

Today the content-type resolution maps the normalized pattern string to `QfQ` values. An empty or unrecognized type defaults to `TEXT`. A `key_value` match picks `KEY_VALUE`, "json" or "javascript" picks `JSON`, and "xml" picks `XML`. `GetRule` caches `RedactionRule` instances under `RedactionRule.CacheKey`. `RedactionRule` switches on the same enum to choose its regex and replacement, and marks literal rules with `PLAIN_TEXT`. The only problem is the unclear name `QfQ`. I'm renaming the type to `RedactionContentKind`, which says it classifies the content being redacted. I'm not adding a wrapper or alias.

The member names stay the same, so every switch case, the cache key prefixes ("json\0", "xml\0", "header\0", "keyvalue\0") and the regex tables stay identical. Every reference has to move in one step: the enum declaration, `RedactionRule`'s constructors, field, `Apply` and `CacheKey`, and this caller's `GetRule` and resolution code. Other files probably refer to it too and still need checking. Tests should confirm that each content type still resolves to the same kind and produces the same redacted output and cache keys as before.